In the goods module's main form, the menu items for processing commission goods, commission stock status and the declaration do nothing when clicked. Each should open its form as a dialog, so users can reach these features from the menu.

In this partial frmRob class, menu clicks open their forms modally through small handlers such as GenerisiToolStripMenuItem_Click, which calls frmRobFakGenObr.ShowDialog(). The menu items mnuObradaKom, mnuStanjeKom and mnuDeklaracija have no handler here, so clicking them does nothing. Several other handlers on frmRob are also detached because they lack a Handles clause, including mnuUnos_Click, mnuLista_Click, mnuKnjigaPIR_Click and the žiro-račun ones. Those get Handles clauses in the other parts of the class, and mnuKnjigaPIR_Click also gets a body.

For the three items here I follow the existing pattern: one Private Sub per item, declared with Handles and calling the matching form's default instance (frmRobObradaKom, frmRobStanjeKom, frmRobDeklaracija) with ShowDialog. I bind through Handles rather than AddHandler so the code matches its neighbours. I still need to check that these three menu items and forms exist. I must also make sure no other part of frmRob already handles their Click events, or the dialog would open twice. A test should click each item and assert the right form is shown, probably driving it with the Prikazi helper.